When a touch begins on empty space, where the raycast hits nothing, the later Moved, Stationary and Ended phases of that touch still act on whatever object was hit by an earlier touch. If no touch has ever hit anything, they fail on a null object instead. A touch that misses everything should do nothing for its whole lifetime. This needs fixing across all the MyTouch level scripts, not just this one.

In MyTouch121, the Began branch raycasts from the touch position. It assigns g (and t with it, probably) only when Physics.Raycast hits. The Moved, Stationary and Ended blocks then read g.name and call ObjMove(t) without checking anything. g is a field, so a Began that misses leaves it holding the object from some earlier touch. That object gets dragged or released even though the finger never touched it. On the very first touch g is still null, so g.name throws. The comment above the Moved block already admits that g "is stale or null".

I will clear g right before the raycast, so a miss leaves it null. Then I will guard each of the three later phases with g != null, and update the comment to say that a missed Began makes them do nothing. The name-exclusion checks stay as they are. I considered returning early from the Began miss, but that does nothing for the following frames, which are where the stale value gets used.

Whether t also needs resetting is worth a look, since it is only used inside the guarded blocks. The same pattern exists in MyTouch13, 68, 3, 125, 160, 131, 103 and probably other MyTouch scripts, so they get the same edit. A test should start a touch on empty space after a touch on an object and confirm the old object neither moves nor gets its Ended handling. It should also confirm that a first-ever miss throws nothing.